The card payment page for point of sale does not pick up the web reference and base URL it is opened with, because the navigation data now comes as three strings rather than named fields. Proposal transactions also send the misspelled mode "PROPSAL" to the server. Both need fixing so card payments, including proposals, submit correctly.

The constructor of PointOfSaleCardPaymentViewModel takes a dynamic data argument and reads data.WebRef and data.BaseUrl by name. The caller probably now passes a Tuple<string, string, string>, so those member lookups fail at runtime and the payment page never opens. I will take BaseUrl from Item2. I will take WebRef from Item3 with a type pattern: when data is the three-string tuple I use Item3, otherwise WebRef is null. I will still read Content and ItemsWithDiscount from Services.PointOfSale. The caller that builds the tuple needs a check that the URL is in the second slot and the reference in the third.

The submit path has three request shapes. A "Proposal" mode is meant to send a proposal mode string. It currently sets TransactionMode = "PROPSAL", and the comment says the same, so proposal submissions probably fail or are misread on the server. I will correct both the string and the comment to "PROPOSAL". The APPROVAL branch and the empty-mode branch stay the same.

Tests should pin down three things. Constructing the view model with a tuple sets WebRef to Item3 and BaseUrl to Item2. A proposal submission builds SubmitPOSTransaction with TransactionMode "PROPOSAL". Other modes still send "APPROVAL".